The package constructors in the InitTaskPackages family refer to PackageTypes members by names that no longer match the enum. AlterFilePrivilegesPackageV1 and V2 use AlterFilePrivilegesPackageV1 and AlterFilePrivilegesPackageV2. Sibling packages have the same kind of mismatch, such as ChangeFilePackage, DeletePreviousVersionPackage, FilesSSNActPackageV2/V3/V4 and DownloadIsFile. Every constructor should refer to the enum member names as they are now defined, so the library builds and each package keeps identifying itself with its intended type code.

Both constructors of AlterFilePrivilegesPackageV1 pass PackageTypes.AlterFilePrivilegesPackageV1 to the base AlterFilePrivilegesPackage. Both constructors of AlterFilePrivilegesPackageV2 pass PackageTypes.AlterFilePrivilegesPackageV2. The PackageTypes members for these two packages are now named AlterFilePrivileges and AlterFilePrivilegesV2, so these references need to follow. The same mismatch runs through the neighbouring packages. ChangeFileNamePackage should use ChangeFileNamePackage. DeletePreviousFileVersionPackage should use DeletePreviousFileVersionPackage. The FilesSSAct V2–V4 classes should use FilesSSActPackageVn, and the version-control packages should use Turn…FileVersioningPackage. The sync-root packages should use their …Package names, and DownloadIsFilePackage should use DownloadIfFile.

I only change the enum member each constructor passes. I am not adding aliases or [Obsolete] members to PackageTypes to keep the old names alive. Aliases would leave two names per type code and keep the confusion going. The wire-reading logic stays the same: the V1 receive constructor still treats the request as non-recursive, and the V2 constructor still reads the recursive flag after the base fields. One thing to watch is that V1 maps to the unsuffixed AlterFilePrivileges, while V2 keeps an explicit V2 suffix. I have to make sure I don't swap them.

The renames in PackageTypes and in any dispatch code that switches on those members probably need the same treatment. I still need to check the package factory and any other callers. For tests, each package should round-trip through GetRawPackage and its RawPackage constructor without ThrowIfPackageTypeDiffers firing. V1 and V2 should also produce distinct type codes, so the V2 recursive flag isn't misread by a V1 reader.